When several illness conditions are checked before a dose, a later condition whose rule allows dosing can override an earlier one that forbids it. The user could then be told to dose despite a forbidding condition such as fever. Any forbidding condition should block the dose.

In CanIdose_Clicked, every checked condition overwrites the message and the button label, so the last item in list order decides them. isallowed also stays true once any checked item carries rule 1 or 2. So checking Fever and then Vomiting and/or Diarrhea ends on "Give half the dose" and a DoseLog, not the alert. The fix is that a forbidding rule (anything but 1 or 2) is never overwritten by a later allowing one, and isallowed holds only while every checked item is 1 or 2. I still need to check the rule numbers the other conditions carry, and how allowing conditions combine with each other, which probably stays last-wins.

For the test, PreDoseRuleDecidesWhetherToDose taps one condition. I let the condition string hold several names split on '|' and tap each one. A Fever plus Vomiting/Diarrhea case should pin that CustomeAlertBox appears with no "OK" answer in between, so a later allowing rule cannot lift the forbidding one.